The shortcut-creation code and the check that picks release build outputs carry needless casts and awkward boolean comparisons, such as a string boxed to object and cast back, and `!= false`/`!= true` tests. I want them cleaned up so the logic reads plainly, with no change in behaviour.

In the shortcut code, `saveLocation` is boxed into an `object` named `shDesktop`, then cast straight back to `string` before it goes to `shell.CreateShortcut`. The round trip does nothing; the name hints at a desktop path, but the value is just the caller's save location. I will pass `saveLocation` directly and drop the temporary. The result is the same: `CreateShortcut` gets the same string, and the file is still written only on `Save` after `TargetPath` is set.

The filter's return expression compares `isCorrectExtension != false` and `(isObjDirectory) != true` and wraps everything in extra parentheses. For plain bools these are the same as `isCorrectExtension` and `!isObjDirectory`, so I will rewrite it as a straight conjunction. Short-circuit order stays the same. A test should confirm that release outputs with the right extension are still accepted, and that obj-directory files, vshost files and non-release paths are still rejected.